When a list is set up without draggable variants of the row prefabs, the row heights for draggable rows come out as 0. Rows then collapse or overlap as soon as dragging is turned on, so every draggable prefab has to be assigned even when it would look the same as the normal one. An unassigned draggable prefab should take the height of its normal counterpart.

Also, setting the controllables container, set or group to null currently reaches into the other two sources as well. Clearing one source should touch only that source. Only assigning a real source should replace whichever one was active.

In SetPrefabHeights each height field is read once from its prefab's rect, and an unassigned prefab leaves the field at 0. For the normal prefabs that is fine, since a missing normal prefab means that row type is not used. The draggable prefabs are different. Judging by the draggable height fields existing separately, the layout presumably switches to them when rows are draggable. A project that only configures normal prefabs then gets zero-height draggable rows. The obvious fallback is the matching normal prefab's height.

The fix stays in the same place. Every draggable line gets an else branch that copies the corresponding normal height. This works only because the normal heights are all assigned earlier in the same method, and they are, since the draggable block comes after the texture and action lines. I pair each draggable field with its own counterpart: int with int, override with override, adjuster with adjuster, and multi-line string with multi-line string. The pairing needs care in one place. The draggable Vector3 relative field is named draggableVector3RelativeParamHeight, but the normal one is vector3ParamRelativeHeight, with the words in a different order. I pick the normal field by meaning, not by spelling. I could have resolved the fallback at the point of use, in the layout code, but that would scatter the rule. Keeping it inside SetPrefabHeights means overrides of this virtual method and the RebuildData path see the same values. I also update the summary comment so it no longer claims every unassigned prefab yields 0.

Edge cases: if both the normal and draggable prefab are unassigned, the draggable height is still 0, which matches the old behavior for an unused row type. If a normal prefab is resized later, the draggable fallback only picks that up once this method and RebuildData run again, as the comment already says.

The second issue is in the three setters: ControllablesSetContainer, ControllablesSet and ControllablesSetGroup. Each one, whenever its value changes, first assigns null to the other two, before it deals with its own old value. Exclusivity only matters when a new non-null source is coming in. When the value is null, the caller just wants this source gone, and reaching into the sibling setters is at best redundant. It also re-enters those setters while this setter's own backing field still holds the old value. If the backing fields can ever hold more than one source at once, for instance when they are set directly rather than through the properties, clearing one source would probably wipe the others too. I guard the two cross-clears with a value != null check in all three setters. The rest of each setter, including unsubscribing from the old value, stays as it is, so clearing still detaches this source properly. I rewrite the container setter's comment to say that only assigning a non-null source clears the others. The set and group comments just refer back to it.

Tests should cover several things. A manager with only normal prefabs assigned should end up with each draggable height equal to its normal counterpart, including the Vector3 relative pair. A draggable prefab that is assigned should still use its own rect height. Assigning a set while a container is active should clear the container, and likewise for each pairing. Setting one source to null should leave the others untouched and still release the old source.